FrmCarousellPh has some needless clutter. ContinueWithDetails copies Session.LastProcess into a throwaway variable named x just to compare it once. The filter-URL setup builds a split array over several lines before handing it to the browser. Tidy both so the form reads cleanly, with no change in behaviour.

In ContinueWithDetails, x holds Session.LastProcess only so it can be checked against an empty string, and nothing else uses it. Comparing the property directly gives the same test. Because the value is read once either way, there is no added read that could see a different value. In the filter setup, the split array u is built over four lines and used once in Browser.InitFilterUrl. Writing the split inline with a single-line array initializer keeps the same ';' separator, StringSplitOptions.None and CoreWebView2WebResourceContext.All, so the same array is passed, empty entries included.

I am keeping the existing separator array rather than switching to a char overload of Split. That way nothing can change in how the string is split. The IsNullOrEmpty guard and the branch bodies stay untouched. The related cleanup in ParseCoordinate drops a redundant cast. No new tests are needed, but existing coverage of URL filtering and continue flow should still pass.